Inventory codes are supposed to identify one item, but saving a second inventory item that reuses an existing code is not refused, so duplicate codes can pile up. Saving such a duplicate should fail with the message "Inventory Code already exists!", and the tests should cover that.

The FeesAndStockTests scenario creates an inventory item, looks it up by its code, changes QOH to 6 and saves it through InventoryDBLayer.saveInventory, then checks the stored value. Updating an item that already exists must keep working. The gap is a brand-new Inventory that carries an existing code. Nothing guards against that here, so I want saveInventory to throw an Exception with the text "Inventory Code already exists!" in that case. Right after the update check I'll add a twin that has only Code set and assert the exact message, so the wording stays fixed and the re-save of the original item above it is still shown to pass.

The check has to apply only to other rows with the same code, not the row being saved, and that edge needs a look in saveInventory itself. Existing fixtures may also insert duplicate codes directly. SearchObjectTests uses 'SYR' for two items. I'll rename the second one to 'SYR5' and change its condition from Equals "syr" to Like "syr%" so the search still matches both syringe rows.